The aviation add-in's collocated-FSS process cannot find the NAVAIDS and ChartNotes production classes by name, so navaids are never flagged as collocated with a flight service station note. The process should resolve both classes so the flag is set correctly.

SetUpDictionaries fills m_oTableNamesDictionary, which maps AeroPDTableNames values to class UIDs. The FSS process looks up NAVAIDS and ChartNotes through that enum. It probably fails to open them because neither key has an entry. The fix is to register both names with their UIDs at the top of the table dictionary. The comment there says entries go in through the indexer, so a repeated key replaces the earlier UID instead of throwing. That makes adding these two lines harmless even if one of the names turns up again further down. Still, I should check that a later duplicate doesn't silently override my UIDs, because the last assignment wins.

The test should build a geodatabase with NAVAIDS (collocatedfss) and ChartNotes (NOTE_TYPE) and run FSSProximityProcessor on chart L-1A. It should assert three things. A navaid next to a type-10 note gets 1. A navaid next only to a type-5 note is reset to 0. A navaid on another chart stays null.